Checking the LPR effective v1 and v2 addresses fails whenever the server behind them presents a certificate that the default .NET check does not accept, such as a self-signed one. The rest of the product may accept it, but this check does not. The address check should judge certificates by the application's own certificate rules, so LPR configuration can be validated against such servers.

In LprConfigHandler, CheckEffectiveV1addressAsync and the v2 check each build a plain `new HttpClient()` and then call the normalized effective URI. That client uses the default handler, so TLS validation follows only the operating system's trust store. An LPR server using a certificate the project otherwise accepts makes the request throw, and the address is reported as not effective. The project already has CertificateCallbackHelper.ValidateCertificateCallback in the Infrastructure namespace. I want both clients to go through a SocketsHttpHandler whose SslOptions.RemoteCertificateValidationCallback points at that helper, so this check follows the same certificate rules.

I could pull the client into a shared field or use IHttpClientFactory. For now I keep the per-call `using` so lifetime and disposal stay as they are, and only pass the handler, which the HttpClient disposes. I need the Infrastructure using directive. A test should show that a server the helper accepts passes both the v1 and v2 checks, and that a certificate the helper rejects still fails.